The row wrapper classes name their C1DataRow parameter `a` in both the internal constructor and the static `Obj` factory. Readers and IntelliSense users get no hint of what to pass. The parameter should carry a descriptive name, with behaviour left exactly as it is.

Right now UnboundAuthorsRow_tableView takes a C1DataRow called `a` in its internal constructor and in `Obj`. `Obj` returns null when `a` is null or when `CheckFullRowsetName("DataSet4", "UnboundAuthors")` fails, and otherwise wraps it. The sibling wrappers use the same pattern, both the table ones that check an empty set name and the view ones that check DataSet1 through DataSet4, and OrdersRow_tableView does too. The name `a` says nothing. I'll rename it to `row` everywhere so every wrapper reads the same. I'm not adding a new overload or changing the null-returning contract, because the goal is only readability.

A rename is source-compatible for positional callers. Any C# caller that used a named argument such as `a:` would break, so I should probably search for those. The test should confirm that `Obj` still returns null for a null row and for a row from a different rowset, and still wraps a matching row.